The card-drop code in Small_Emeny names its randomly picked card `aa`, which tells a reader nothing about what the value is. The same placeholder naming shows up in other enemy and weapon scripts. Give these locals descriptive names so the drop logic is easier to read and keep up, with no change in behaviour.

On death, Small_Emeny rolls `Random.Range(0, 15) < 1`. On a hit it picks a random entry from `Scane_Mess.Instate.Can_card_list`, takes its `card_type` into a local called `aa`, asks `Game_Manger.game_Manger.Get_Luck` about it, and passes it to `Card_Manger.Instance.Add_New_Card` if that returns false. The logic is fine; only the name hides what the value means. I'm renaming the local to `card_type` to match the field it comes from, and to match the identical drop block in venom, which I'm renaming the same way.

The rename is local to one block, so no signature, field or other caller moves, and the 1-in-15 roll and the `Get_Luck` gate stay as they are. I'll also rename the other throwaway names in venom, FaZhang and mage_Enemy (the `num` field and the `aa`, `bb`, `cc` locals) in the same pass. There is no new behaviour to test. A compile plus a quick play check that kills still drop cards at the same rate is enough.